When a stored born param type name no longer resolves, loading silently leaves that element's bytes unread. Every later read then comes from the wrong offset and produces garbage or an error far from the cause. Loading should fail at once with a clear error naming the unknown type.

Today the loader reads a type name with DataUtil.ReadString and resolves it with System.Type.GetType. If the type resolves, it creates a BornParam and calls Deserialize. If it doesn't, bornParam stays null and is added to listAction anyway. The element's serialized body has no length prefix, so nothing consumes those bytes. The next element's reads start inside the orphaned data. A renamed class, or a name without an assembly qualifier that GetType can't find, turns into misaligned data that is hard to trace.

Skipping the body isn't possible without a length, and a null placeholder only hides the problem. So I'll throw InvalidDataException carrying the unresolved name. The same pattern exists in other deserializers for triggers, ObjInfo, ItemData and other BornParam sites, and those need the same fix and updated comments. Elements whose presence flag says they are absent should still add null. A test should write an unknown type name and expect the exception, with the name in the message.